The diagnosis event-argument classes expose their text through a misspelled property, `Inofmation`, backed by misspelled `infomation` fields and parameters. Every handler that reads the text has to use the typo. The public property should be spelled `Information` so the API reads correctly and is easy to find.

Right now DiagnosisProgressEventArgs stores the step text in `mInfomation` and returns it through a getter named `Inofmation`. DiagnosisStartEventArgs has the same two misspellings. Renaming only the private field and the constructor parameter would be harmless, but it would leave the visible name wrong. So I'm renaming the property as well. Both classes are internal, so the only callers are inside this project. The form's progress and start handlers read `e.Inofmation`, and they have to switch to `Information` in the same change or the build breaks.

Behaviour stays the same. The constructor still takes group index, value, then text, and handlers still skip adding a list item when the text is empty. While I'm in those handlers I'll drop the redundant `as ListViewItem` casts. The `lvInfomation` control name is misspelled too, but it probably lives in designer code, so I'm leaving it. I don't need a dedicated test. A compile and one diagnosis run should confirm the list and label still show the text.